The Bluetooth pedal settings dialog class is misspelled as "buletoothSet". That makes it awkward to find and easy to mistype, and the misspelling spreads into the button handler, the tests and the comments. It should be spelled correctly everywhere without changing how the dialog behaves.

Today the form that reads and writes the Bluetooth pedal options is the `buletoothSet` class. `button35_Click` opens it with `ShowDialog`, and `BluetoothOptionsAreReadAndWrittenToThePedal` in `PartsTests` constructs it twice, once to read and save and once to confirm that `pairTime` persisted. The test also names it in a comment. I want to rename the class and its constructor to `bluetoothSet` and move the file so its name matches. I'm doing a plain rename rather than keeping an alias under the old name, because nothing outside the project should depend on this public form.

Every reference has to follow: the click handler, both `using` blocks in the test, and the comment. The members the test touches (`versionLbl`, `pairTime`) stay the same, so the test should still pass without further edits. It keeps pinning down the same behaviour: options are read on open and persist across a Save. I'll search the whole project for any other mentions of the old name, such as designer files or resources, that still need a look.